In the XCP configurator's device property grid, the DAQ configuration row doesn't look modified after the user changes its mode, for example from Engine.a2l's DYNAMIC to Predefined in the DAQ configuration dialog. Other edited settings show as changed. The row's value should be drawn bold while it differs from the A2L default, and go back to plain once the user presses Reset. That way users can see at a glance which settings they have overridden.

The grid probably decides whether a row is bold by comparing each property's current value with its default or A2L-derived value. The DaqConfiguration row is edited through a ButtonEdit that opens VDAQConfigurationDialogXCP, so the mode change likely happens inside an object whose reference stays the same, or the comparison doesn't look at the DAQ mode at all. The row therefore never counts as modified. I would rather make the "is modified" check for this property compare the mode against the one read from the A2L than add special-case drawing in CustomDrawRowValueCell. Reset already restores the defaults, so once the check is correct the plain appearance should come back without extra work. I still need to check that Reset really restores the DAQ mode, and not only the other fields.

The test should pin down both transitions. First, after choosing index 2 (Predefined) in mComboBoxDynamicStatic and confirming with mBtnOk, the DaqConfiguration cell is drawn with a bold font. Second, after mBtnReset, it is drawn plain again. I record the font in a CustomDrawRowValueCell handler and look at the last value after each grid.Refresh. That way the test checks what is actually painted, not just an internal flag.